In the P_NE worksheet, once a linked form 185 has been found, the worksheet keeps acting as connected even after the link goes away. The fields that should become editable again stay locked. It should reflect the current link state each time values are recalculated, so users can type in those fields when no form 185 is linked.

Today GetValuesFromBRE sets IsConnected, which backs onto BREIsConnected, only when it finds a linked form 185, and it never clears it. So the flag is sticky: once true, it stays true for the rest of the session. The read-only handling follows the same pattern. The unlock call for 187005041 and 187005100 through 187005103 is only reached in the inner else branch inside the fsbNo != 0 block. When GetFirstMultNoInForm(185) returns 0, nothing unlocks those controls. Field 187005061 is not in the unlock list at all, so once locked it can stay locked.

My fix is to reset IsConnected to false at the start of GetValuesFromBRE, before the lookup, so it is recomputed every time. I also add 187005061 to the unlock list, and add an outer else for the no-form case that unlocks the same set. I update the BREIsConnected doc comment to match. A test should link form 185, then unlink it and recalculate. It should check that IsConnected is false and that all six controls, including 187005061, are editable.